Two of the UI test classes each carry their own private copy of the same small helper. It reads a named control's Text on the UI thread by reaching into the form's private fields. The copies are identical. Each new test class that needs to read a control's text would have to add a third. Reading a control's text is as basic as clicking a button, so it should be available from the test form driver itself and used the same way everywhere. The tests should keep asserting exactly what they assert now, without the duplication.

Right now this test class has a private method, Text(controlName), which returns mApp.UI(() => mApp.Get<Control>(controlName).Text). It marshals onto the form's UI thread, fetches a private field by name through the driver's Get<T>, and reads its Text. The other test class, the one that opens files and checks the chart, has a byte-for-byte identical private Text method. Both classes already hold a FormDriver in mApp, and every call site goes through that driver anyway. So the helper is really a driver capability that has leaked into each test class.

The root cause is just where the helper lives. FormDriver has Get<T>, UI, Click, ClickMenu, AnswerMessage and Start. It does not have a text reader, so each test author wrote their own. I'll add a public Text(string controlName) to FormDriver with the same body, written against its own UI and Get<Control>. Then I'll delete both private copies and call mApp.Text(...) at every site.

I considered a shared base class for the test classes, or a static extension method on FormDriver in the test project. A base class would force an inheritance relationship on test classes whose setup differs. An extension method works but scatters driver behaviour across files. Putting it on FormDriver next to Get<T> keeps the reflection-plus-UI-thread pattern in one place, and it matches how the tests already talk to the app. Calls read as mApp.Text("TxtSerialNo"), which sits naturally beside mApp.Click("BtnSetDateTime").

While I'm in FormDriver, I'll also fold the duplicated form search. Find<T> and FindByTypeName each loop over Application.OpenForms inside a try that swallows InvalidOperationException, because the collection can change while it is being enumerated. I'll pull that loop into one FindForm(Func<Form, bool>) that both delegate to. Find<T> passes f is T && !notThese.Contains(f) and casts the result. The cast of a null return to T stays null, so the "not found" behaviour is preserved. FindByTypeName passes the full type name check plus f.Visible, exactly as before.

A few edge cases need care. Several call sites pass Text into FormDriver.WaitFor as a polling lambda, such as waiting for the serial number, the clock or the battery. Those lambdas still capture the test instance rather than mApp itself, so they must still evaluate mApp at call time. StartConnected uses it before returning mApp, and mApp has already been assigned by StartApp by then. Combo boxes such as CmbDeviceSettingInterval are read through Text too, which works because Get<Control> accepts any control. Behaviour is unchanged as long as the new method's body matches the old one exactly: UI thread, NonPublic instance field, .Text. The tray-restart test disposes mApp and starts again, and the driver method binds to whichever driver is current, just as before.

For verification, I don't need new tests. The existing ones are the pin. The connected-logger tests check serial number, device name, battery and clock text. The settings download tests check voltage, PF, interval and low-cut strings. The device-change tests check text being cleared, and the file-viewer tests check labels and measurement parameters. All of them should pass unchanged through the driver method. I'll also make sure no other test class still defines its own Text helper that would now shadow the driver's, and that the refactored Find<T> still finds dialogs, since AnswerMessage probably depends on it.